The port manager saves the PSK_D value to its data row but never the PSK_S value. A PSK_S set on a port, or cleared, is lost when the row is created or updated. It should persist the same way PSK_D does, including explicit nulls.

In this class, each field is copied into the typed data row in two places: once when a new row is populated, and once in the update path. The update path only writes when the value differs, and only clears a null column when SetNull is true. PSK_D follows this pattern with m_PSK_D_Is_Null, SetPSK_DNull and IsPSK_DNull. PSK_S appears to have the matching members, m_PSK_S and m_PSK_S_Is_Null, and the row has PSK_S, SetPSK_SNull and IsPSK_SNull, but neither path touches them. So the column is never written.

I'll add PSK_S handling right beside CodecG722 and before PSK_D, copying the PSK_D structure exactly. In the update path, the check for IsPSK_SNull has to come before Equals, so a null column is never read. The Equals check keeps the column from being rewritten when nothing changed. Tests should cover three cases: a new row with PSK_S set and with it null, an update from null to a value, and an update to null with SetNull both true and false.